The panel builds a PlateSlotAssignment with vague or abbreviated argument names (DeviceId, SlotId, SlotName, At). The record's members should describe what they actually hold: the device identifier, the layout position id, the position name and a UTC timestamp. That way callers and readers stop confusing slots with positions and local time with UTC.

In SensorPlateAssignmentPanel, assigning a plate builds a PlateSlotAssignment with named arguments DeviceId, SlotId, SlotName and At. The values passed in already come from layout-position concepts: option.LayoutPositionId (mapped to null when it is Guid.Empty) and option.PositionName. The timestamp is DateTime.UtcNow, but "At" says nothing about UTC. I am renaming the record's parameters to DeviceIdentifier, LayoutPositionId, PositionName and AssignedAtUtc, which match the option fields and make the time zone explicit. Source, Confidence and IsPressurePad keep their names.

Named arguments bind to the record's positional parameter names. So every construction site across the project has to be updated along with the record, or the build breaks. Any code reading .SlotId, .SlotName or .At needs the same update. Serialized data is a concern if the record is persisted by property name, and that still needs a look. Behaviour should not change. A test should confirm that an assignment built here still carries the null position id for Guid.Empty and a UTC timestamp.